In the sharing panels, the tab header objects are built into local variables named item1, item2 and item3. These names don't say which tab each one is. Rename them after the General, Configuration and Content tabs so the header setup reads clearly. Tab order and displayed text must not change.

The getter rebuilds _panelHeader when it is null or empty. It creates three PanelHeader objects, sets their Text from Properties.Resources.General, Configuration and Content, and adds them in that order. The locals are item1 to item3, so the reader has to check each Text assignment to know which tab it is. A sibling panel has the same problem in a worse form: its item2 holds Content, not a second item. I'll name each local after its resource, as generalHeader, configurationHeader and contentHeader. The sibling panel gets generalHeader and contentHeader for its two tabs. I'm keeping the explicit assignments rather than folding them into collection initializers, so this stays a pure rename.

Behaviour has to be identical. That means the same null-or-empty guard, the same resource strings, and the same Add order, which probably drives tab indices elsewhere. Other panels that use this pattern are worth a look. A test should check that the collection's count and its Text values, in order, are unchanged.